The Modbus transfer protocol parameter (the "Übertragungsprotokoll" setting) can currently be accessed no matter which user level is active. Every other container in this group has its access restricted by the active user level read from P_FCACTLEV, so this one parameter is open to users who should not see or change it. It should follow the same user-level rule as its neighbours, so that access behaves the same across the Modbus settings. The doc comment, which now calls this parameter the exception, should be brought in line with it.

P_AX_MBPRO_Container builds its decorators in AX_MBPRO_Attributes as a fixed-length array of 9. It carries the IsLockedParameter dependency at index 0, the CDI read/write mapping, the variable class, the enum validation constraint, help and label texts, and ends with the dependency on P_AX_MBPRO_Visibility. The summary comment says outright that this is the only container here without an EvvavexUserLevelValidityAttribute, so P_FCACTLEV does not gate it, and the inline comment says it has no user level attribute. That is the gap: the protocol selection escapes the user-level check that the sibling containers apply.

The fix is to add an EvvavexUserLevelValidityAttribute to this container like the others have. I use the mask 0x80BF and the path "$.Parameters.P_FCACTLEV". I should check that 0x80BF matches what the neighbouring Modbus containers use, because copying the wrong mask would gate it differently from the rest. The other option would be to leave the attributes alone and rely on P_AX_MBPRO_Visibility to hide the field. But the visibility dependency and the user-level check are separate decorators, and the rest of the file clearly uses the user-level attribute for this job. So matching that pattern is the consistent choice.

Because the array is declared with an explicit size, I have to raise it from 9 to 10 along with adding the element. Otherwise it won't compile. I'll put the new attribute at index 8, just before the visibility dependency, which moves to index 9. I also need to renumber the index comments. If any code reads these attributes by position, moving the visibility dependency could matter, so that probably needs a quick look. The IsLocked dependency stays at index 0, so what the comment says about it still holds. Both the summary comment and the inline comment need rewriting so they no longer call this container the exception.

A test should check that the decorator array for P_AX_MBPRO_Container now holds an EvvavexUserLevelValidityAttribute that references P_FCACTLEV with the expected mask. It should also check that the container is accessible or inaccessible under the same user levels as its sibling containers. Finally, it should confirm that the visibility dependency and the IsLocked dependency are still present and still take effect.